The attribute computation routines each end by clearing a completion flag and then notifying observers, but the flag name differs from one file to the next. Examples are ATTR_COMP_REQUIRED, NO_VALUE, eFlagDirty and AttrFlag_HasChanged. The same "computation finished" step should use one shared flag name everywhere, so the routines read consistently and line up with how the rest of the driver treats the flag.

In this file there are three routines: two mode lists and one value. Each builds its result, sets item flags such as tListItemFlags_MaxLengths_Active, and then calls AttributeDelFlags with tAttributeFlags.ATTR_COMP_REQUIRED just before AttributeInformObservers. The comments stress the ordering: the flag is cleared first, so a listener reading during notification sees a finished value. Other computation files do the same step with different member names. Some reach it through aliases, such as the AttributeFlags using-alias, or through casts like (Types.tAttributeFlags)Types.eAttributeFlags.eAttributeFlag_ComputeQuick. I'm standardizing on tAttributeFlags.Dirty rather than keeping per-file names, because the intent is the same in every case. This makes the code read uniformly.

Here the change is only the flag argument at the three call sites. The ordering of delete-then-inform stays as it is, and so do the item-flag setup and the existing comments. I'll still confirm that Dirty exists on tAttributeFlags and means the same thing the old names meant in this code; I haven't checked that. I also need to drop the now-unused alias elsewhere and fix any comment that names an old flag. A test should check that after each routine runs, Dirty is cleared before observers are notified.